The AutoFolder action's task-type service refers to shared workflow types through the partial name `Common.Core.Workflow.Tasks`. That name depends on how the compiler resolves `Common` from inside the deeply nested `Meldanix.Core.Workflow.Tasks.Configuration...` namespace. It breaks, or points at the wrong place, whenever a closer namespace called `Common` is in scope. The references should resolve to the shared `Meldanix.Common` types whatever the surrounding namespace layout is, so the action keeps building and behaving as it does today.

Right now the service's overrides use `Common.Core.Workflow.Tasks.*` as their return types: `RelatedConfigurationInfo`, `GetConfigurationService`, `GetValidationService` and `GetConfigurationReportService`. The body of `RelatedConfigurationInfo` also calls `TaskTypeRelatedConfigurationInfo.Create` through that same prefix. C# resolves the leading `Common` by walking outward from the innermost enclosing namespace and stops at the first match, without backtracking. So if any namespace named `Common` sits between here and the root, probably somewhere under the Configuration tree, the lookup lands there and `Common.Core` fails to resolve. In the agenda-item service a `Common.ServiceBase` base-class reference is going away at the same moment. That suggests these relative `Common` names are being cleaned up across the task-type services, and I'm doing the same sweep for this file.

I'm writing the full `Meldanix.Common.Core.Workflow.Tasks` prefix everywhere. The other services use exactly this form, so this file stays consistent with them. I could add a `using` alias or go all the way to `global::`, but that would make this file differ from its siblings, and `Meldanix` at the front already anchors the name well enough unless a nested namespace called `Meldanix` exists, which I'd still check. Nothing about behaviour changes. The overrides keep the same types, the same `Allowed` mode and `SupportedWorkItemContentTypes` argument, and they construct the same `ConfigurationService`, `ValidationService` and `ConfigurationReportService`. The real test is that the project compiles and these members still override the base members. A quick check that the task type's related-configuration info and its services come back unchanged would pin that down. Other action services under Foundation probably need the same treatment and still need a look.